The Initialize-TcpHeader cmdlet class names its verb through `VerbsCommon.Initialize`. PowerShell defines `Initialize` under `VerbsData`, not `VerbsCommon`, so the class fails to build. The same problem affects sibling Initialize-* model cmdlets. It should compile and register as Initialize-TcpHeader.

`InitializeTcpHeader` is declared with a Cmdlet attribute whose verb argument is `VerbsCommon.Initialize`. In System.Management.Automation, `Initialize` is a member of `VerbsData`, so this reference probably does not resolve and the project cannot build. The cmdlet's runtime name, Initialize-TcpHeader, comes from the string value, which is "Initialize" either way. Referencing `VerbsData.Initialize` fixes the build without changing the cmdlet's name. A literal "Initialize" string would also work, but the typed constant keeps PowerShell's approved-verb grouping explicit. The file also imports `EvteTo.Util`. Nothing in the visible class seems to need that namespace, so I'll drop the import, but the rest of the file still needs a look to confirm.

The same wrong verb class and stale imports appear across the sibling Initialize-* cmdlets, including Tier0, TeamingPolicy, NestedExpression and others. Those need the identical treatment, and a project-wide search for `VerbsCommon.Initialize` should catch any remaining ones. A test should confirm that the build succeeds and that the module exports Initialize-TcpHeader under that exact name with `TcpHeader` as its output type.